The types describing text-to-speech highlighting (what gets highlighted, how a range is drawn, what a bookmark callback reports) are not in one shared place that all speech and settings code can use. The highlight-type values also repeat a "Highlight" prefix, and the sentence-and-word and symbol cases have names that don't say clearly what they do. I want one shared, clearly named definition. Spoken-text highlighting must behave exactly as it does today, and the settings list must keep selecting the right option.

In this method, once `_currentWordPos` is known, the code branches on `info.Type`. For a word it finds the word end with `FindWordEnd` and moves one step past it with `NextPosition`. For a sentence it takes the sentence bounds from `SentenceBoundaryFromPosition`. For sentence-and-word it highlights the sentence and adds the word with `AddToHighlights` using `Style1` and `Color1`. For a symbol it looks up the `SymButtonChunk` and keeps only one symbol lit. I am giving `TTSHighlightType` a home in `PelteMex.Core`, with `None, Word, Sentence, TwoLevelWord, SymbolateButton`, next to `TTSBookmarkCallbackType` and `TTSRangeHighlightType`. So the branches here only change to the new member names, and the logic inside them stays as it is. I would rather rename outright than keep the old names as aliases, because two names for one value invite drift. This file probably needs access to `PelteMex.Core`, and that import still needs a look. Every other use of the old member names across the project has to change as well.

The main risk is the numeric values. The settings list shows the values in declaration order and selects by value. If the new order differs from the old one, stored settings could map to a different highlight mode, so I still need to compare the old order against the new one. `None` matches none of these branches, so nothing is highlighted for it. A test should pin that each stored value picks the same branch as before. It should also check that `TwoLevelWord` adds both the sentence and the word highlight, and that `SymbolateButton` still turns off the previously lit symbol.